Editors in the new forms, such as the genre field in the create-work dialog and the filter fields, cannot be cleared back to empty. Once a value is picked, the user cannot say "no value" again. Filter editors need a visible button that empties them. Other editors should be emptyable from the keyboard with Ctrl+Delete or Ctrl+0, without a button taking up space. The existing helper that makes editor buttons should also be easier to call.

The helper class in Jalbeno.Core.Forms can already build an EditorButton for a ButtonKind. It takes a flag that says whether to put the kind into the button's Tag. Nothing in it makes an editor accept null, so each form would have to wire that up itself. I am adding a single-argument CreateNewButton overload that always sets the Tag, since that is the usual call. I am also adding two helpers. MakeNullableWithoutButton turns on AllowNullInput and handles KeyDown. For Ctrl+Delete or Ctrl+D0 it sets EditValue to null and marks the key handled, so the editor does not also act on the key. MakeNullableFilter builds on it for ButtonEdit: it adds a Delete-kind button and hooks ButtonClick.

I compare the clicked button with the same EditorButton instance I added, not by kind or Tag. That way an existing Delete button on the editor cannot trigger the clear. The helper takes TextEdit so lookups and button edits can both use it. This needs System.Windows.Forms for Keys and DevExpress.Utils for DefaultBoolean. Tests should check that each key combination leaves EditValue null, that plain Delete without Ctrl does not clear, and that only the added button clears the editor. The new dialogs still need a look to make sure they call these helpers.